The row-mapping code in the repositories turns nullable columns into properties with conditionals like "column is DBNull ? null : (short?)value". The bare null in the first branch takes its type from the other branch. It works, but the null branch does not state what it produces, and this form differs from how the rest of the mapping code should read. Each nullable value-type assignment (short?, decimal?, DateTime?) should name its type on both branches, and the same should hold across every Sage version's repositories. Loaded values and null handling must not change.

For F_FAMCOMPTA, the mapper sets IsInitializing to true and copies each column from the DataRow, then sets IsInitializing back to false just before it returns. For nullable columns it uses the same pattern every time: compare the cell to System.DBNull.Value, give null if they match, and otherwise unbox with a cast. FCP_Type, FCP_Champ and FCP_TypeFacture are cast to short?. The three FCP_ComptaCPT_Date columns and cbModification are cast to DateTime?. The string columns are cast to string.

The result is correct today. The untyped null in the first branch converts to the nullable type of the second branch, so the conditional is typed short? or DateTime?. The trouble is that this type is only implied, and the reader has to work it out from the far operand. I want each conditional to name its result type on both sides. That leaves nothing for the compiler to infer and gives one pattern that holds for every nullable value-type column. It probably also fits better with tooling or language settings that expect explicit types, though the real goal is consistency.

I'm going to cast the null literal to the same type as the other branch: (short?)null for the short columns and (DateTime?)null for the date columns and cbModification. I also considered two other forms. One is default(short?). The other is replacing these conditionals with a typed field accessor or a small helper that handles DBNull. The helper would remove the repetition, but it changes the shape of every mapper in every version-specific repository. That is a larger change with more ways to go wrong. A cast on the null literal keeps each line as it is except for that one token, so the change is easy to review across many files. In this file I'm leaving the string columns with a bare null because string is a reference type. Some sibling files go further and write (string)null, which is fine. I'll keep value-type nullables as the minimum everywhere.

Behaviour must stay exactly the same. A DBNull cell still produces a null property and any other cell is still unboxed. A cell that holds a boxed value of the wrong type, such as an int in a short column, still throws InvalidCastException, just as it does now. FA_CodeFamille stays a direct string cast with no DBNull check. The note about the date columns losing seconds when written back as SmallDateTime stays accurate, because this change doesn't touch how dates are read or written. The IsInitializing ordering also stays as it is, with the flag cleared last.

The same pattern appears in the sibling repositories. For I7_70 that includes F_FAMCLIENT with FC_Remise as decimal? and F_ENUMSTAT with N_Statistique as short?. The 100C_V2 F_FAMCOMPTA mapper uses an object initializer. The 100C F_ENUMSTATART and the I8_01 mapper with decimal? quantities need the same treatment. There are probably more mappers in other version folders with "? null : (T?)" conditionals, so I still need to search the whole solution to catch them all. The write-parameter side with its SqlDbType switch doesn't need any change.

A test should build a DataRow for F_FAMCOMPTA twice. The first row has every nullable column set to DBNull and checks that each nullable property comes back null. The second row has concrete short and DateTime values and checks that they round-trip unchanged. Both cases should also confirm that IsInitializing is false on the returned object. Doing the same for one decimal? mapper would cover the remaining type.